When a back-office book has sub items, a sub item other than the first should drop back to Saved only when none of its parent sub items is in progress. Today a sub item whose parent is plainly in progress still gets reset to Saved, so work that is under way looks finished. The status under an in-progress parent must be kept.

The status pass in ServerWebModal's SetSubItemsStatus decides whether a parent counts as in progress by comparing its status numerically, "> Saved && < Completed". With Saved at 9 and InProgress at 6, InProgress never passes that test. So every non-first sub item is reset to Saved regardless of its parent. The same ordering assumption appears in the other check WebModal makes, "> 0 || == Sent || == Saved". That check already handles Saved and Sent by explicit equality, so it does not depend on their values being positive. I could patch the comparison in WebModal to list the in-progress states. But the code is built around a numeric ordering. Moving Saved to -1 and Sent to -2 puts both below every working state, and puts Sent under Saved, so "> Saved" now excludes it. I will leave a comment on the constants explaining why.

Changing constant values is risky. Any persisted status rows holding 9 or 10, and any other comparisons against Saved or Sent elsewhere, still need a look before this goes in. The test should build a book-10 list with a plain first item, an in-progress parent, and an in-progress child linked through ParentItem. It should call the non-public method by reflection inside a DashboardCall and assert that the child is still InProgress.